Several game-flow methods across the mahjong game mediators and proxies carry a `Prog_` prefix: InitLoadList, InitPlayerInfo, ReInitPlayerInfo, WaitPeople, DealCards, Init, NetWorkDelayNotify, SetMediatorCallBack, SetSoundNumber, and the proxy's InitPosition and InitBanker. Their siblings, such as InitPosition, InitBanker, InitLoadCallBack, InitUI and IsReady, have no prefix. The mixed naming makes the overrides hard to read and search. Please drop the prefix everywhere, including hotfix hooks and base-call helpers. Every game must compile and behave exactly as it does now.

In this game mediator, the table lifecycle hooks are overrides named with a `Prog_` prefix. Prog_InitLoadList adds LoadGameScene, LuckBoxMediator and further mediators to _loadList. The load-callback code registers each callback through RALREVANMediatorBase.Prog_SetMediatorCallBack before it sends the matching load notification. Prog_InitPlayerInfo maps server seats 0–3 to MySite, Right, Opposite and Left, and sets voice numbers through _gproxy.Prog_SetSoundNumber. Prog_DealCards sets Count to 99 before it calls the base. Prog_NetWorkDelayNotify acts only on state "2". Next to these sit overrides with no prefix, such as InitPosition, InitBanker and InitLoadCallBack. InitPosition calls _gproxy.Prog_InitPosition, and InitBanker calls bankerProxy.Prog_InitBanker. The problem is naming only, not behaviour.

The prefix is declared on the base classes and proxies, so the fix has to start there and spread to every override and call site. I am choosing a mechanical rename, not aliases and not keeping both names. A forwarding method under the old name would keep two entry points alive, and an override of one name would quietly skip the other. With a clean rename, the compiler reports every override I miss as an error, because the override no longer matches a base method.

Beyond this file, the other game variants need the same rename: the four-player game, the MengCun game and the rest. The hotfix-enabled classes have static delegate fields named after the method, for example __Hotfix0_Prog_InitLoadList and __Hotfix0_Prog_InitPlayerInfo. Those fields should follow the new names, or the generated naming scheme and the methods will drift apart. Some wrapper classes expose private base-call helpers such as BaseProg_InitLoadList and BaseProg_WaitPeople. Those become BaseInitLoadList, BaseWaitPeople, BaseInit, BaseNetWorkDelayNotify and BaseReInitPlayerInfo. Anything outside C# that refers to these methods by name, such as hotfix patch scripts or reflection lookups, probably refers to the old names. I still need to check that.

Collisions are the main edge case. The proxy behind _gproxy gets an InitPosition, and the base mediator gets a bare Init. I need to confirm that neither class already has a member with that name and signature. If one exists, the rename either fails to compile or, worse, turns into an accidental override or overload. The same check applies to InitBanker on the banker proxy. The notification strings such as "LuckBoxMediatorload" and "GameMenuMediatorshow next exit" are data, not method names, so they stay untouched.

Every body keeps its behaviour. ReInitPlayerInfo currently calls base.Prog_InitPlayerInfo rather than the base ReInitPlayerInfo. After the rename it calls base.InitPlayerInfo, which is the same target. Changing which method it calls would be a separate decision, so it stays out of this rename. The comment there that points to Prog_InitPlayerInfo should name the new method so the cross-reference still holds.

For verification, the whole project must build with no remaining `Prog_` identifiers. A smoke test should then run a four-seat table. It should check that LuckBoxMediator, ChallengTaskMediator and UpdateMediator load and reach their finish callbacks. It should check that the seat-to-site mapping and the voice numbers for Left, Opposite and Right match the earlier behaviour. It should also check that dealing still sees Count 99, and that a network-delay state "2" returns the player to waiting. When a hotfix delegate is set, it should still replace the method body.